Devices can push files to the server, and the server does not reliably refuse pushes whose payload is the wrong length or whose checksum does not match. Both LAN file pushes and template pushes should be rejected with a clear error instead of being accepted as valid data.

The server answers messages such as 3102 and 4000, which carry file payloads for XPM_RECEIVE_LAN and SLCS_RECEIVE_TEMPLATE. A push whose declared data length is wrong, or whose crc field is garbage, should not be taken in. I want a test that pins the refusal down. Using the peers harness and the existing File helper, it should assert that a 10-byte LAN push answers with "invalid data length". A 29-byte LAN push and a small template push whose crc is replaced by "badcrc" should both answer with "invalid crc".

I need to check where the receive handlers read the length and crc. The two checks should stay separate, so that a length mismatch is reported before the crc is even looked at. A companion test covers the UDP registration path. It feeds a request that is too short, and another whose serial has a foreign prefix. It then asserts that no device is added and that addingDevice stays false.